The expression-type record in the script compiler has no readable names for its value kinds or l-value kinds. Callers spell out raw enum casts such as (int)eStackEntryType.E_INTEGER in switch labels and comparisons. That code is hard to read, and it is easy to pick the wrong kind. The record should carry its own names for these kinds, mapped to the same underlying values, so the parsing code reads clearly.

ExprInfo stores the operand's value kind in m_nAtribTip and its l-value kind in m_nAtribLValue as plain ints. The operator-checking code switches on m_nAtribTip with case labels like (int)eStackEntryType.E_INTEGER, E_HEXCONST, E_CHAR and E_LONG. Elsewhere it assigns (int)AttributeLValue values directly. I want ExprInfo itself to own the vocabulary. I'll add public const ints: INT_TYPE, SHORT_TYPE, BYTE_TYPE and BOOLEAN_TYPE for the value kinds, and LTYPE_QUANTITY and LTYPE_VALUE for the l-value kinds. Each is set to the existing enum value. They have to be const, not static readonly, so callers can use them as switch case labels.

The pairing is not obvious: BOOLEAN_TYPE maps to E_LONG and SHORT_TYPE to E_HEXCONST. The stored values must stay exactly as they are, so nothing that reads m_nAtribTip changes meaning. The four value kinds must stay distinct, or the switch will fail with duplicate labels. Callers then switch to ExprInfo.INT_TYPE and the other names. A test should confirm that each constant equals its enum value, and that compiled expressions produce the same bytecode as before.